The device manager offers several names for the same thing. GetMainDeviceDisplayName just returns CurDevDisplayName, GetMainGraphInfoState just returns MainGraphInfoState, and GetCurDevInfoViewModel and GetMainDevInfoViewModel both resolve the current device. Callers pick among them at random. Collapse these to one accessor each so readers stop wondering whether "main" and "current" differ.

Today the window's hotkey work item reads the graph state through GetMainGraphInfoState(). The time-shift update compares the key against GetMainDeviceDisplayName(). Both are one-line pass-throughs on the device manager: one to the MainGraphInfoState property, the other to CurDevDisplayName. GetMainDevInfoViewModel only forwards to GetCurDevInfoViewModel. The doc comment already says the main device is the current one, so the duplicates add nothing.

I'm keeping the properties and GetMainDevInfoViewModel, which carries that doc comment, and dropping the wrappers. Removing a member breaks every caller at compile time, and that makes a full sweep unavoidable. So besides this window I have to update the view models, the settings page, the EVR window, the function-panel mute code and the command handlers. I also have to inline GetDevInfoViewModel(CurDevDisplayName) into GetMainDevInfoViewModel. Nothing should change at runtime: same values, same null results when no device is current. A build that succeeds plus the existing hotkey and time-shift behaviour is what to check.